When the intro videos finish and play begins, nothing checks that music is still going. The menu's track runs out during the intro, so the game could start in silence. A fresh track should be playing once the game begins, and a test should guard that.

The existing play test chooses the play option and waits for each of the four `video_intro` clips on `player`. It then waits for `Game_Begin` and checks that `Round` is 0 and `Round_Begin` is false. It never looks at the `Music` cue, so silence after the intro would go unnoticed. I'll read the `Music` cue right after choosing play, before the intro starts. Once `Game_Begin` is true, I'll assert that `Music` now holds a different cue object and that `IsPlaying` is true on it. Checking only `IsPlaying` is not enough, because the menu's track is expected to have ended. Requiring a new object pins down that play actually started another track rather than leaving the stale one.

Along with this, I'm correcting the `GetRandomInteger` calls that pick ghosts and clips. They pass `Count - 1` or `Length - 1` as the upper bound. The comment on `GetRandomInteger(1, 3)` says the upper bound is exclusive, so the last ghost or clip could never be picked. Passing the full count fixes that. Whatever chooses the next music track probably needs the same look.